Every call that posts to the Prinozo API (sale orders, payments, SMS) has to tack "as String" onto the awaited result to get the server's reply text. This happens because the client's post method does not say what it returns. That hides type mistakes from the compiler and clutters each call. The post method should be typed to return the response string directly, so callers can use the result as a string without casting.

Today each caller awaits PrinozoApi<T>.PostAsync and applies "as String" to the result. That works only because PostAsync probably returns Task<object> or a similarly loose type. An "as" cast quietly gives null when the runtime type is not a string. The callers then check String.IsNullOrEmpty(response) or pass response into deviceInfo.LongToast, so a wrong type would look like an empty reply and not a failure. The fix belongs in the generic client: PostAsync should declare Task<string>, the response body it already reads. Every call site then drops the cast. The save of a sale order, the payment post, and both SmsService posts keep their String/var locals but now get a real string from the compiler.

I would rather change the client's signature than keep the casts or add a second typed method. One method with an honest return type makes the compiler catch misuse at every caller. The edge case to keep in mind is an empty or failed response. PostAsync needs to keep returning null or empty in those cases and never throw where it didn't before, since callers branch on IsNullOrEmpty. Other PostAsync callers elsewhere probably carry the same cast and need the same cleanup. A test should pin down that PostAsync returns the raw body text as a string on success, and null or empty in the failure path the callers already rely on.